When a game is started through a launcher that exits right away, the console throws when it tries to bring the game window forward and when it reads the process name. Play time is then not tracked, and the loading bar and game mode can get stuck. The tooltip on each game button also shows the wrong total time played: whole days are dropped, so 25 hours shows as 01. Launching through a launcher should work without errors, and the tooltip should show the real total hours.

Right now the launch path calls SetForegroundWindow(gameProcess.MainWindowHandle) right after Process.Start. Then it reads gameProcess.ProcessName to get gameName. Both properties throw InvalidOperationException once the process has exited, and a launcher that hands off to the real game and quits gets there almost at once. The exception escapes before GameIsRunningMode and the later launcher handling run. So the "already ended" branch further down is never reached in exactly the case it exists for.

I'll wrap the SetForegroundWindow call in a try/catch for InvalidOperationException, because an exited launcher simply has no window to raise. For the name, I'll take it from gamePath with Path.GetFileNameWithoutExtension instead of from the process. That name is always available and normally matches the executable's process name. I could check HasExited first, but the process can still exit between the check and the read, so catching the exception and using the path is the more reliable choice. The pad loop and the IP probe are being hardened alongside this.

The tooltip uses TimePlayed.Hours, which is only the hours part after whole days are taken out. Casting TotalHours to int gives the full count, and I keep the "00" format and Minutes as they are. The TimeSpan.MinValue check that shows 00:00 stays. A test should launch one launcher-style game that exits at once and one game that runs a couple of seconds. For each it should check that gameProcess clears, gameInProgress is false, the LoadingBar is hidden, and the time played in GamesList.config is recorded.